Several test classes each carry their own copy of the "bind a loopback listener on port 0, read the port, stop it" trick to get a port where nothing listens. The reconnect tests and the socket tests duplicate it. I want one shared way to get such a port, so the tests stay consistent.

Right now ReconnectTests has a private RefusingPort helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The constructor points Proxy<LoginProxy>.Instance.GameServer at 127.0.0.1 on that port so every reconnect attempt is refused. NSocketTests inlines the same four lines for its refused-connect test. I'll move this into GameProcess.FreePort, which probably already exists or fits there because the game-process test helpers need free ports too. Both test files will call it. RefusingPort goes away, and so do the System.Net and System.Net.Sockets usings in this file.

There is an edge case, and it is unchanged by this: the port is free only at the moment it is read. Another process could bind it before the test connects. That risk is accepted as before. The behaviour to keep is that connects to the returned port fail with a refusal, so reconnect attempts keep failing. I still need to check that FreePort releases the listener the same way the old code did, and that no other test keeps its own copy.